Choosing an audio-only source still opens the camera, because the capture is started in its default mode and a video format is applied to it. A recording from the microphone alone should touch no camera. Stopping the device does not release the camera or microphone, and listing the supported formats can leave a device open. The logo counts sent to the effect cover every logo, not just those meant for that stream, so they disagree with the indexed entries. Text logos also lose their word-wrapping setting. Each of these should behave correctly.

In the device start routine, the video device ID goes into the init settings only inside a branch that probably checks for a video source. Nothing else touches `StreamingCaptureMode`, so with an audio source `MediaCapture` still uses its default mode, which takes in video. After `InitializeAsync`, `ApplyVideoFormat` runs with no condition at all. An audio-only session therefore still drives a camera and tries to set a video format on it. I add an else branch that sets `StreamingCaptureMode.Audio`, and I guard `ApplyVideoFormat` with `this.Source == SourceKind.VideoSource`. The audio format step is already guarded by `Audio_Record` and stays as it is.

`StopDevice` only nulls `mediaCapture`, as its comment says. The guarded methods then return their defaults, but the underlying object is never disposed, so the camera and microphone stay held until the object is finalized. The fix is to call `mediaCapture?.Dispose()` before dropping the reference and to update the comment. The null-conditional matters because `StopDevice` can run before any start or run twice. Like the other engine's version, it still does not stop preview or recording first.

The two format enumeration methods, one for video encoding properties and one for audio, end with `capture = null`. From the comparison I am about to add, `capture` is either `this.mediaCapture` or a temporary object made just for the query. The temporary one is never disposed, so asking for formats can leave a device open. I dispose it only when it is not the live instance. Disposing the live one would break a running session.

`AddTextLogos` and `AddImageLogos` write `text_logos_count` and `image_logos_count` as the full collection counts before the loop. The indexed keys are filled only for logos that pass the preview or capture filter, so the effect can be told there are more logos than there are keys. The comments there even document this mismatch. The cleaner fix is to write the count after the loop using `idx`, which already counts the logos that passed. That makes the keys run from 0 to count - 1. Filtering the collection twice would also work, but it repeats the filter condition. Text logos also never pass `WordWrapping`, so I add `text_logo_ww_` with the same int cast as the alignment keys. That only helps if the effect reads that key, which I still need to check on the effect side.

The other capture engine has the same patterns, with `SetVideoCaptureFormatAsync`, `StopDevice`, the temporary `mediaCaptureTemp`, and its logo counting. It changes the same way. There, `StartCaptureAsync` also returns false even after recording has started, and it should return true. `TextOverlaySettings` becomes a struct. The device enumeration helper calls `GetResults` on an operation that may not have finished, and it should wait for the search to complete first.

Tests should pin down several things. With one text logo on both streams and one capture-only text logo, the preview set reports a count of 1 and the record set reports 2. After `StopDevice`, using the old device throws `ObjectDisposedException`, and a fresh start still works. An audio-only source records with no video device and returns true from `StartCapture`. The internal engine does the same with its logo counts and release.